Several parts of the device layer misbehave against real boards. Firmware version comparison gets the order wrong: "5961v99" is treated as newer than "5961v106", and "1.10" as older than "1.9". After the control board version is read, the rebuilt line pattern stops accepting a space after "Tc:". A power manager log record that arrives split across two serial reads must reach listeners exactly once, as one whole line and one event. Event code 1E should read "Product Pressure Sensor Failure". These should be fixed and pinned down by tests, so upgrade decisions, temperature data and the event log can be trusted.

I'll start with firmware comparison. FirmwareInformation.CompareTo strips the dots from both versions and compares what is left as strings. That works for equal-length versions and fails otherwise. "110" against "19" is decided at the second character, so 1.10 sorts below 1.9. "99" against "106" is decided at the first character, so 99 sorts above 106. I'll split each version on dots and compare the parts in order. Within a part, the longer digit string is the larger number; at equal length an ordinal comparison gives numeric order. I prefer this to parsing integers because it never throws on an odd part, and versions can be long. If every shared part is equal, the version with more parts is newer. One quirk: a leading zero makes a part "longer", so "09" would rank above "9". Boards probably don't report versions like that, but it is worth knowing. The tests should cover 99 below 106, 1.10 above 1.9, and equal versions comparing to zero. They should also keep the existing ArgumentException cases for a different part number and for a different device or board.

The control board line parsing comes next. The pattern in the non-Vx branch has DCS:\s*(\d+) but Tc:(\d+) with no optional whitespace, unlike the fields around it. A line with "Tc: 45" therefore fails to match once the pattern has been rebuilt. I'll give Tc the same \s* as its neighbours. The test sets ControlBoardRealTimeData.CBVersion to "E2" and interprets one line so the pattern is rebuilt. It then feeds a line with "Tc: 45" and a changed DCS value, and asserts TargetCompressorSpeed reads 2600. Asserting on DCS rather than Tc proves the whole line matched, not just one field.

For the event log, "78 1E0000" should give "Product Pressure Sensor Failure". The table that maps event codes probably lacks 1E or names it wrongly, so that needs a look. The test belongs next to the existing "78 280000" case, which must still read as the ambient sensor failure.

The split-read problem is the subtle one. PowerManagerDataLogMode handles whatever bytes the port's DataReceived delivers. The handler probably either emits a fragment such as "78 01" as its own line, or drops it, or emits it again when the rest arrives. The handler has to carry an incomplete tail over to the next read and emit only lines that end in CRLF. I'll check how it buffers now before changing it. To test this deterministically, I'll subclass the mode and call SerialPort_DataReceived directly with null event arguments. So the handler must not touch its arguments, which I also need to confirm. Through SimulatedDevice, the test writes three chunks to the board side, waits until BytesToRead equals each chunk's length, and then reads. It should assert two NewLineReceived events carrying "77 011200" and "78 011200", and EventLogReceived timestamps "77" then "78".

A few smaller fixes belong with this work. StopDebug calls Abort on UploadControlBoardFirmwareThread even when no upload was started, so it should skip a null thread. The prompt wait lets ReadByte's TimeoutException escape, which aborts the wait whenever a board goes quiet, for example during a power cycle. I'll catch the timeout and keep waiting. BufferIndex should only advance after a byte actually arrives, and the 200-byte cap still ends the loop. UtilityMath.ToCentigrade parses with the current culture, so I'll pass the invariant culture to keep temperatures correct on comma-decimal machines.

The test file also needs new usings for List, FileStream, Encoding and LINQ's SelectMany. None of the rest of the existing tests should need to change.